The test files that inspect the ground navigation graph each carry their own private reflection helpers for reading its non-public fields. In the spawn-filter tests, the "snapshot the gate state, then check it is unchanged" pattern is also written out twice. This duplication makes the tests harder to read and lets the helpers drift apart. I want the tests to read the graph's private state in one shared way, matching how the plugin reads it, and to state the gate-unchanged check once. The tests must keep asserting exactly what they assert today.

Right now this test class defines a private Field<T> that looks up a NodeGraph field with instance and non-public binding flags. StageTests has its own untyped Field(object, string) that resolves the field through the target's runtime type. The gate-restoring test in this class also calls typeof(NodeGraph).GetField directly, twice, to swap gateNames and to put it back. That makes three slightly different ways of reaching the same private members, plus a System.Reflection import in both test files just to support them.

The gate check repeats in the same way. The seeded spawn loop and the refused-placement test both snapshot every node's gateIndex and a clone of openGates. After the action they compare the snapshot against fresh reads of both. That is four lines of near-identical code per site, and it is easy to forget the Clone on one side.

I'll put a single typed Field<T> on the shared Game test helper, scoped to NodeGraph, with a note that it reads the graph the way the plugin does. Both test files then call Game.Field and drop their local helpers and their System.Reflection imports. StageTests only ever passes NodeGraph instances, so narrowing from the object-typed lookup loses nothing. Its casts move into the generic argument.

For writing gateNames I'll use Native.Set rather than adding a setter next to Game.Field. It should be checked that Native.Set does the same instance, non-public field assignment on NodeGraph that the raw SetValue call did. The try/finally that restores the original list has to stay, just written more compactly.

In this class I'll add a Gates(graph) helper. It returns a tuple of the per-node gate indices and a cloned openGates array, and AssertGatesAsBefore compares that tuple against a fresh Gates read. The clone matters: openGates is the graph's live array. Without a copy, the "before" value would mutate along with the graph and the assertion would pass vacuously. The node side is already a fresh array from Select/ToArray, so it needs no copy. Taking the "after" reading through the same helper means it is cloned too. That changes nothing for the comparison, because Assert.Equal compares the arrays element by element.

The test bodies otherwise stay the same. The seed range, the spawn-and-destroy sequence, the Assert.Single on the refusal message, and the null checks on both spawns are untouched. The existing tests themselves are the guard. The spawn loop must still prove that every placement leaves node gate indices and open gates exactly as found. The refusal test must still prove that a graph lacking the reserved gates is left unmodified and gets its original gateNames back. The StageTests save/load round trip must still compare links, openGates, gateNames and per-node link and gate indices through the shared reader.